Every game-service test class, GameService004 among them, carries its own copy of the same long setup. Each one boots a fresh device, scripts the guest login and lobby replies, taps a level button, plays the mission-enter animation, waits for the game scene and clears the server log. The copies differ only in a few values, so they drift apart and are tedious to change. I want entering a level to be a one-line call that names what differs per game, while the tests keep behaving the same.

Today EnterGame in the GameService004 tests calls FreshDevice and Boot, then installs rules for the guest login. The 0a 00 reply gives 5000 money, u2:3 as the next field and the 0d service list. It also installs the 0b 01 and 0b 02 rules for level 02 with the mission bytes "u1:1 u3:50000 u3:1200", and a "game open" rule with this game's board. It then clicks BtnGuest, waits for the lobby map, clicks Level01, plays Mission_Enter, waits for the GameService004 scene in GAME state, runs half a second and clears received. The 003, 005, 017 and 032 tests hold near copies that differ only in level, scene name, board bytes, money, that u2 field, mission bytes, service list, how the button is found and, in 032, an 8-second scene wait instead of 5.

I'll put the sequence into one shared GameTests.EnterLevel with those values as parameters. Level, scene and board are required. Money, maxLevel, mission and services are named optionals. In this file, maxLevel 3 and the mission bytes must be passed so the scripted replies stay as they are now. The helper should find the button by its iGameLevel, the way the 003/017/032 tests already do, rather than by a hard-coded name like Level01. That lookup also belongs in a shared MapTests.Level, which the "Selected" assertions in the other classes can use. The timeout question needs a look. 032 waited 8 seconds, so the helper's wait has to be at least that long. What must hold afterwards is that each test still reaches its game scene with a clean received log, and the spins on this level's board behave as before.